The exercise edit action in the Exercises area controller is hard to read. When it syncs an exercise's classes, scopes, intelligence types, paths, methods, modes, tags and techniques, it parses each selected ID into a local variable, and those locals are named after entity types (Class, Scope, Path, Tag, Method) or are single letters (M, T). The same kind of value is named differently from block to block. Readers cannot easily tell an ID from a type, and the repeated sections are hard to compare. I want consistent, descriptive names for these ID values, with no change in behavior.

The edit action repeats one pattern for each related collection on the exercise. It handles the "selected" values, then the items to add, then the items to remove. In each block it declares a Guid local, parses each incoming string into it, and passes it to `_repository.First<T>(x => x.SomeID == local)`. The result is added to or removed from the matching collection. The names of these locals are the trouble. In most blocks the local has the same name as the entity type used as the generic argument on that line, as in `First<Scope>(x => x.ScopeID == Scope)`, `First<Path>(x => x.PathID == Path)` and `First<Tag>(x => x.TagID == Tag)`.

C# probably resolves the generic argument as a type and the comparison operand as the local, since it evidently compiles. Still, a reader has to stop and work out which `Scope` is which. `Path` adds a further doubt because that is also a common framework type name. The method section mixes two names: `Method` in the selected branch and `M` in the add and remove branches. The mode section reuses `M` for something else entirely. The technique section has `Technic` in one place and `T` in another. `T` looks like a generic type parameter at a glance. Nothing is broken, but the inconsistency makes the eight near-identical sections harder to compare. A real difference between them would be easy to miss.

My plan is a pure rename, using a single convention: a camelCase entity name with an `Id` suffix. That gives classId, scopeId, intelligenceTypeId, pathId, methodId, modeId, tagId and technicId. The suffix makes clear that the value is an identifier and not an entity. The lowercase start removes the visual clash with the type names. I'll use the same name for all three blocks of a collection, so methods and techniques stop switching between a word and a single letter. For techniques I'll keep the existing `Technic`/`Technics` spelling as the base rather than change the domain vocabulary here.

The code suggests a bigger refactor: the eight sections are copies and could become one generic helper. It would also be tidier to drop the `new Guid()` pre-declaration and parse inside the loop. I'm deliberately not doing either now. Both change the structure, and the first needs thought about how each collection and ID selector would be passed in. A rename-only change stays trivially reviewable and behavior-neutral, and it makes any later consolidation easier to see.

For correctness, each lambda captures the outer local, and the local is reassigned on every iteration. That is fine only because `First` evaluates the predicate right away, and the rename leaves that untouched. I need to rename every use inside each block, including the lambda bodies. A missed one could still compile if it bound to something else with the old name, so I'll check each block. `Guid.Parse` still throws on malformed input exactly as before. The names I choose must not collide with other locals or parameters in the action; I still need to look at the full method to confirm that.

No other file should need changes because these are method-local names. Tests should confirm that behavior is unchanged. Editing an exercise with IDs in the add lists should attach the matching classes, scopes, intelligence types, paths, methods, modes, tags and techniques. IDs in the delete lists should detach them. The selected-only branch should still remove the entities it removes today.